In the custom control that builds preset icons, the code still casts `preset.MainVideoSplit` and `preset.SubVideoSplit` to `VideoSplitType` before passing them to `getPresetIconName`. The preset model is switching those properties to typed split values, so the casts are now redundant and should go.

The icon-selection branch picks icons by `preset.RecordMode`. For `MainNoneSubQuad` it leaves `icon1` null and builds `icon2` from the sub stream channel and sub split. For `MainFullSubQuad` it builds both icons. In every call the split value is explicitly cast to `VideoSplitType`, which only made sense while the preset stored the split as a raw number. With the preset properties becoming `VideoSplitType` themselves, which is probably the change made elsewhere, the casts add noise and hide the fact that the types now line up. I am dropping them and passing the properties directly to `getPresetIconName`.

Behaviour should not change. The same enum values reach the same overload, provided `getPresetIconName` keeps taking a `VideoSplitType`. I still need to look at other users of `MainVideoSplit` and `SubVideoSplit`, such as serialization, settings mapping and other controls, because any code that still assigns an integer to them will stop compiling. A test should check that each record mode still produces the same icon names for each split value.